Several chess UI tests read the last printed board by calling LastBoard() more than once inside a single assertion, once for each square they compare. Each call can return a different snapshot if the game prints again in between, and each call repeats the parsing work. The assertions should read one snapshot of the board and check all the squares against that same state, so the tests are consistent and cheaper.

In the pawn-move test and the capture/god-mode test, each tuple assertion calls LastBoard() two or three times, for example reading row 4 column 3 and row 6 column 3 from separate calls. LastBoard() probably parses the most recent printed board from the game's output. If a new board is printed between those calls, one assertion compares squares from two different positions. That can cause intermittent failures, or a pass on an inconsistent view. Even without a race, the parse is repeated for no reason.

I'll fetch the board once into a local string[][] named board right before each assertion and index into it. In the method with two checks, I declare the local at the first use and reassign it after the god-mode knight move, once Until confirms five boards are printed. Reusing the earlier snapshot there would be wrong. I considered caching inside LastBoard itself, but that would hide when a fresh read is needed, so explicit locals are clearer. The expected values stay the same: "Pawn" and "" at the same coordinates, and "King", "Pawn", "" after the knight move. The tests keep pinning those exact squares. Now they read them from a single consistent board.